Importing HR component values with stray leading or trailing whitespace creates duplicate dictionary entries. For example, " Abc" does not match an existing "Abc". Matching should ignore surrounding whitespace as well as case, so each distinct value is stored only once.

In the import, each incoming component value is matched against the existing entries in HrComponentDictionary.Values. The match is a case-insensitive string.Equals against component.Value as it arrives. When nothing matches, a new HrComponentDictionaryValue is created with component.Value.TryTrim(). So the stored values are trimmed, but the lookup key is not. A value like "Abc " never equals the stored "Abc", and each untrimmed occurrence adds another entry with the same text. The comment already says the first text seen, trimmed, is the one stored, so the lookup should use the same normalized form.

The smallest fix is to compare the stored value with component.Value.TryTrim(). I would not trim the stored side, because every entry written by this path is already trimmed. Entries that reached the dictionary some other way would need a separate cleanup, and that is outside this change. I assume TryTrim handles null; that still needs a check. A test should import "Abc", then " abc ", and assert that there is one dictionary value, "Abc", and that both users reference it.